This file, along with other structure and visitor code, needs to import NationalInstruments.Dfir alongside NationalInstruments.SourceModel. Once both are imported, the short type names used in method signatures (BorderNode, Diagram, Wire, and, in other files, Structure, Node and Terminal) will probably become ambiguous and stop the build. The structure's tunnel creation, border-node sizing, guide and avoid-rect logic should keep the same behaviour. Every signature should clearly refer to the source-model types, so the project compiles with both namespaces imported.

Today this structure's class uses the short names BorderNode, Diagram and Wire in its public overrides and its helpers. Those overrides are MakeDefaultBorderNode, GetDesiredBorderNodeSize and GetGuide. The helpers are IsTopOrBottomBorderNode, the generic MakeDefaultTunnelCore<T> constrained to InPlaceTunnel, and GetAvoidRects. These names resolve through the using for NationalInstruments.SourceModel. This file, and several sibling files, are about to gain a using for NationalInstruments.Dfir. The Dfir namespace probably has its own BorderNode, Diagram and Wire types, and in other files Structure, Node and Terminal. With both namespaces imported, those short names would be ambiguous. This is probably what is holding up the build.

I could alias the names with using directives at the top of each file. Or I could avoid importing Dfir and qualify only the few Dfir references instead. But the sibling files already go the other way: they spell out NationalInstruments.SourceModel.BorderNode and the others directly in each signature. For consistency I'll do the same here. Fully qualifying each parameter and return type in the signatures is explicit, and it doesn't change any override relationship. The base member signatures refer to the same source-model types, so the overrides still match.

Edge cases are mostly about what I leave alone. StructureIntersection, SMThickness, SMSize, SMRect, IBorderNodeGuide, IWritePoser and BorderNodeDocking keep their short names. I need to confirm these don't collide with anything in Dfir, and the build will tell me. InPlaceTunnel and Tunnel are also left short. Tunnel is the return type of MakeDefaultTunnelCore, so I should double-check it doesn't also exist in Dfir. The XML doc comments still use cref="BorderNode". Cref resolution goes through the same usings, so those references may become ambiguous too and raise doc warnings. That is worth a look but is not blocking. Method bodies, such as the Docking comparison against Top and Bottom, refer to members rather than the short names BorderNode, Diagram and Wire and stay as they are.

Other files need the same treatment: the loop structure, the disable structure, and the FloatToFixed visitors, FunctionDefinitionVisitor and TypeAdornerSelector. In those, Structure, Node and Terminal need qualifying as well. Any further files that import both namespaces will need the same sweep, which I'll find from compiler ambiguity errors.

There is no runtime change, so the real check is that the solution compiles with both imports and no ambiguity errors. Existing tests for border-node creation should keep passing unchanged. Those tests should cover default tunnel creation between the owning and nested diagrams, and the 40-wide sizing for side tunnels versus the base size for top and bottom tunnels. A focused test could confirm that MakeDefaultBorderNode still returns an InPlaceTunnel for a valid diagram pair.